The singleton backing field in VertCustomizedCatalogRegistryKeyBackupHandler is misspelled as pInstnace. This is part of a wider cleanup of misspelled identifiers across VerticalAdMigrator. Fix the spelling so the code reads correctly and is easier to search, with no change in behaviour.

The handler exposes a lazily created singleton through the public static property instance. Its private static backing field is named pInstnace. The getter checks that field for null, creates a new VertCustomizedCatalogRegistryKeyBackupHandler if it is null, and returns it. The misspelling does no functional harm. It does make the field hard to grep for, and it sits alongside other typos being cleaned up in the same namespace, such as overwirte, expandMarco, MigrageCblGroups, sMybePath, srtProdRegKey and desc for a destination path.

The field is private, so renaming it to pInstance only touches the declaration and the three uses inside the getter. The public instance property keeps its name, so callers are unaffected. I am deliberately not reworking the singleton itself, for example to make it thread-safe or to use Lazy<T>. That would change behaviour and falls outside a spelling fix. It is still worth a quick search to confirm that nothing reaches the old field by reflection. A test only needs to check that instance returns the same non-null object on repeated calls.